The menu tests open many screens but never try their back buttons. A broken back button on the scenario select, the mode select or the shop would therefore pass unnoticed, even though that button is the player's only way out of each screen. The test of the menu's triggered tutorials should also check that the scenario select's back button returns to the mode select, and that the mode select's returns to the main menu. The shop test should leave the shop with its back button and confirm the main menu is active again before it goes on to the options.

The tutorial test opens the mode select from the main menu's base game button and then the scenario select with single player. It checks the tutorial pages and the "never show again" behaviour, then restarts the game. It never leaves either screen by its own back button. The shop test checks the categories, the coins and a product's tooltip. It then goes straight to the player menu with GameHubTests.PlayerMenu, opening the options over the shop, so the shop is never closed by the player's own action.

The other test files are gaining a shared helper, GameHubTests.Back, which takes the screen type, the name of the screen being left and the state expected afterwards. I'll reuse it rather than write a new click-and-wait here. The screen registration is also gaining the references parts of these screens, CommonModeSelectReferences, CommonScenarioSelectReferences and ShopReferences among them, so a lookup for the back button can probably find it.

After scenarioSelect(modes) and before the restart, I call Back for CommonScenarioSelect and expect "CyrevioModeSelect". I then call it for CommonModeSelect and expect "Main". The first state name is not "CommonModeSelect", so I should check it against what the state machine actually reports. Doing this before StandIn.Reset keeps the restart path as it was.

For the shop, the test already holds refs, which has backButtons. Using Single() pins the screen to exactly one back button. Invoking that button should hide the shop, so I wait up to 60 with StandIn.RunUntil for !shop.IsVisible and then assert that root.GetActiveMenuState() is "Main". After that the existing path through the player menu's options button and the tooltip toggle continues unchanged. The comments describing both tests also need updating to mention the back buttons.